In the patient history report list, sorting by the form name column (서식명) fails with an exception when any item has no title. The list should sort without crashing in both ascending and descending order, whether or not a title is missing.

The comparer switches on the sort column. For case 1, the form name, it calls Title.CompareTo on one FormPatientHistoryReportItem and passes the other item's Title. Which item is the receiver depends on SortingMethod: a when it is 0, b otherwise. If the receiving Title is null, that call throws a NullReferenceException, so a single untitled report can break sorting in either direction. The other item's Title can already be null without a crash, because CompareTo takes a null argument and treats it as smaller.

I'll switch both branches to the static string.Compare. It accepts null on either side and puts null before every non-null string, which matches how CompareTo already handles a null argument, so the order of non-null titles stays the same. I'm not adding a separate null check or an ordinal comparison, because either one could change the current ordering.

A test should sort items where some Title is null, in both directions, and confirm that no exception occurs and that null titles come first in ascending order and last in descending order. I'm leaving the IssueDate case alone; it probably doesn't need this, but I still need to check what type IssueDate is.